The mail-body display in the correspondence view and the archive dialog each carry their own copy of the HTML-to-text-by-line conversion. They should share one conversion so both pages keep the sender's line breaks, drop all markup, scripts included, and cannot drift apart.

Right now this control does the work inline. It collapses every run of whitespace in correspondence.Body to one space and turns br tags and closing p tags into newlines, case-insensitively. It then strips the remaining markup with RemoveHtmlFromText, encodes the result with Server.HtmlEncode, and turns the newlines back into "<br />". The archive dialog repeats the same steps with HttpUtility.HtmlEncode and wraps the result in EscapeString. Two copies of this logic will diverge the first time someone fixes only one of them.

I am moving the steps into a single static method on HtmlUtility beside RemoveHtmlFromText, and calling it from both pages. The archive dialog keeps its EscapeString wrapper around the result. Server.HtmlEncode and HttpUtility.HtmlEncode should probably give the same output here. Once the inline code is gone, the Regex using in both pages is no longer needed. I still need to check that HtmlUtility's own file imports System.Text.RegularExpressions.

A test should pin down several behaviours. The documented example "Hello,<br>the <b>printer</b>" must become "Hello,<br />the printer". A closing p tag must become a line break. A script block must not survive. Whitespace runs must collapse, and angle brackets in the text must come out encoded.